Deleting a reminder by id crashes with an IndexOutOfRangeException when that id isn't among the rows the data layer loaded. The delete should fail gracefully and report false, so callers can handle a missing or stale reminder without an unhandled exception.

Right now the delete method builds a SqlCommand from strSelSql and paramList and sets it as daRefresh.SelectCommand. It then filters remindDataSet.Tables[0] with Select on 编号 matching the escaped id, and deletes drs[0] without checking anything first. The filter only looks at rows a constructor already loaded. If the id was never loaded, or was already removed, drs is empty and indexing it throws. The method already signals outcomes with a bool, and it branches on the count returned by daRefresh.Update, so the natural fix is to return false as soon as drs.Length is zero. I'd rather not throw a custom exception or re-query the database, because that would change the contract callers rely on.

The other DAL class has the same pattern with rows[0], so it gets the same guard, and the outdated comments on both need updating. A test should load a dataset, call delete with an id that isn't in it, and assert that the result is false, that nothing is thrown, and that the dataset is unchanged. A second test should confirm that a present id still deletes as before.